The drivers' status pass reads a group of newer module properties: pump dosing and filling pressure, flounder, sampling mode and strike count; injector injection type; speed; suppressor run type and mode; microbalance variance; the MSM/MSB cock module index and inlet valve; CO2 suppressor actual volume; column heater control mode and valve position; and the column ID, QR-code and status fields. The property-to-item lookup has no entry for any of them, so these reads get no usable item number. Each should resolve to its own item number so the status pass works for these modules.

The lookup is one large switch on DeviceProperty that assigns itemID per case, with a catch around it. The last region covers the VA detector, where VaDetectorInfoStatus maps to 3145728 and VaDetectorIdentSerial to 100326. The properties the drivers' status pass now asks for have no case. For them, itemID probably stays at whatever value it has before the switch, and the caller gets nothing it can use. The enum values already exist and the drivers already use them. What is missing is only the mapping.

I have no authoritative item numbers for these properties. So I am giving them one contiguous block, 11690 through 11712, in a new region of its own. A comment will say plainly that the numbers are assumed, so the next person knows to replace them once the real ones are confirmed. A block keeps them easy to find and easy to renumber together. I could scatter them into the existing regions by module, but that would hide the fact that they all share the same provisional status.

The compiler stops a DeviceProperty from appearing twice in the switch. It does not stop two properties from sharing an itemID, so I still need to check that nothing else in the switch already uses a number in that range. Some names are odd, such as CO2SuppressorActualVolumn, ColumnIDceck_if_the_loaded_column_has_been_fully_initialized and PumpFlounder. I keep them exactly as the enum spells them, because renaming would ripple into the drivers. A test should pin down three things. Each new property resolves to its own distinct number. No two of the new properties share one. Existing entries such as VaDetectorIdentSerial keep their values.